When the super-boss notice list arrives, it is handled exactly like the mailbox list. The client never records which tab's list it is showing. After a claim or delete, the mail popup may then refresh the wrong tab. Each list should mark its own tab as the current one.

Right now MailListProcess handles both MAILBOX_LIST and SUPERBOSS_NOTI_LIST. It checks the result code in split[0], then fills totalMailItem and dicMailList. It never sets CGlobalvariable.mailBoxTabKind. So whatever tab was last stored stays in place. The mail popup probably reads that value when it reloads after a claim or a delete.

I will keep one parsing routine, since the packet format is the same for both lists. It will take the tab as a parameter. Two thin entry points will call it: the existing MailListProcess passes MAIL_BOX, and a notice variant passes ALARM_BOX. The dispatch case for SUPERBOSS_NOTI_LIST then needs to point at the notice variant. I could have set the tab from the dispatch switch instead, but that would split the state across two files. I will set the tab only after the recv != 0 early return. That way a failed response leaves the previous tab untouched.

Tests should check that opening the box shows a row for each mail, that claiming and deleting refresh the list correctly, and that no mail-related exceptions are thrown.